Host.Click looks up the named object twice: once for the interactable check and again when it calls the method. That does the lookup work twice, and the two lookups might not land on the same object. One click should resolve its target once and use it for both steps.

Right now Click calls Find(objectName), takes its Button, and throws an ArgumentException ("is not interactable") if that button exists and is not interactable. Then it calls Find(objectName) again and walks that result's MonoBehaviours, looking for a public parameterless method with the given name. The guard and the invocation each do their own lookup. If Find searches the scene by name, that is repeated work. It may also pick a different object when names are duplicated or the scene changes in between. In that case the interactable check would not protect the object that actually gets called.

I'll resolve the object once into a local variable and use it for both the Button check and the GetComponents loop. Whatever Find does with an unknown name happens once, at the same point as before, so the error behaviour should not change, though I want to confirm what Find does there. Nothing else depends on this. A test should confirm that a non-interactable button still throws and that an interactable one still gets its method invoked.